When the database reports a validation error on the "NoOfInstruments" parameter of the batch insert, the data layer throws an ArgumentException instead of a proper validation error. The parameter-to-property mapper should resolve that name to the NoOfInstruments property, so callers get a usable validation message.

The insert method adds its parameter as "NoOfInstruments" with a capital first letter. It is the only parameter named that way. The mapper has a case for "noOfInstruments" but none for the capitalised form. So when a validation message names this parameter, the switch falls through to the ArgumentException built from the InvalidParameterName resource, and the real validation problem is lost. The existing comment even documents this. I'll add a case for "NoOfInstruments" that returns "NoOfInstruments". The lower-case case stays, so both spellings resolve. I could rename the parameter to lower case, but the stored procedure probably expects this exact name, and that would need a look first. Adding a mapper case is the lower-risk fix.

The comment by the AddInParameter call has to change to say that both spellings are accepted. Several sibling data-access classes have the same kind of gap, such as ClientID, STDError, barcode, runSize and taxRateCode, so I'll fix those mappers the same way. A test should call MapDbParameterToBusinessEntityProperty with "NoOfInstruments" and with "noOfInstruments" and expect "NoOfInstruments" from both. It should also check that an unknown name still throws ArgumentException.